The grab and drag handling in VisualiserView is hard to read and review because its pointer state lives in fields with meaningless short names such as gvm, gvq, gvw and gwb. Telling a box-selection start from a fixture grab, or a "moved past the dead zone" flag from an "actively dragging" flag, means tracing every use. The comments refer to the same opaque names. I want this state, and the comments about it, to use names that say what each piece holds. Pointer, keyboard and selection behaviour must stay exactly as it is.

The press handler sorts a pointer press into one of five branches. A fixture hit stores the fixture id, the modifiers and the press point. A double-click on the floor has its own path. An edge press on the floor with the box modifier primes a surface and records a box start. A block or non-floor hit stores a (kind, index) pair. Anything else just starts a box. TrackGrab, TrackFixtureGrab, TrackBlockGrab, the Shift replay on key events, the release handler and the reset in de() then read and clear the same fields. All of them go by names like gvm, gvn, gvo, gvp, gvq, gvr, gvs, gvt, gvu, gvv, gvw, gwb, gwc and gve. Nothing in those names says which is a Point, which is a flag, or which belongs to which gesture.

The confusing cases are the flags. gvw means "the pointer has travelled past the 4-pixel dead zone". gvt and gwb mean "a block drag or a fixture move actually began", and that stays false when Alt was held at press time or when BeginMove or BeginBlockDrag refused. gvp means a box selection is in progress, so later small moves still update the rectangle. I'll name them _grabMoved, _isDraggingBlock, _isMovingFixture and _isBoxSelecting so that difference shows at each use. The positional state becomes _boxStart, _grabPoint and _lastGrabPoint. The rest becomes _grabbedFixture, _grabbedBlock, _primedSurface, _grabModifiers, _grabPointer, _selectionRect and _selectionBox.

I'm choosing a straight rename over restructuring, such as folding the grab state into one record or splitting it into a state machine. The release handler depends on copying _grabMoved, the drag flag and _grabModifiers into locals before de() clears them. It also clears the drag flag itself first, so de() does not call CancelBlockDrag or CancelMove on a drag that is about to end normally. Reshaping that ordering risks changing behaviour, and this is only meant to make the code readable. Other short names in the class, such as gvh, gwn, gwo, this.al, cu and de, stay as they are for now. Their meaning is still unclear and they need their own look.

VisualiserView is a partial class, so the field declarations and every use in the other partial files have to move together. de() clears the same fields and tests them, and the fixture-head and label code inserts children at the index of gve. The compiler will catch any code use I miss. It will not catch comments, and several comments name the old fields, for example "below gve in the visual order" and "After a box selection has started (gvp)". I need to search all the partial files for each old name, including the arrange code that probably reads gwc and sets the overlay's bounds.

Some behaviour has to stay the same through the rename. The 4-pixel dead zone applies to both axes with a strict less-than. Alt at press time turns a drag into a plain click. The Shift state at press goes to BeginMove, and later moves use the live Shift state. Shift key events replay the last point only while a pointer is held and _lastGrabPoint is set. The capture is released only if this control still holds it. Hiding the selection box invalidates arrange.

Tests should cover that behaviour, not the names. A fixture press that moves 3 pixels and releases should count as a click. Moving 4 or more pixels should start a move, unless Alt was held. A box drag should show the overlay and call BoxSelect with both corners. Releasing after a block drag should end the drag without calling CancelBlockDrag. After any gesture, de() should leave no grab state behind and no capture held.